The user-image insert still passes the old ItemType names, Image and DateTime, for the picture and its registration date. Other data classes are moving to one common set of type names. This insert should use those names too, so the library uses one consistent typing scheme and keeps building as the old names are dropped.

This method inserts a user image. It adds USR_ID and USRIMG_SEQNBR as Decimal and the description as String. The image bytes go in as ItemType.Image and USRIMG_REGDATE as ItemType.DateTime. Across the library the same ItemType enum is referenced under several spellings: STR/DTME in the credit-transfer code, TypeString/TypeDouble/TypeBlob/TypeDate in the user-photos code, DateTime elsewhere. These are being collapsed onto String, Decimal, Date and Blob. So Image becomes Blob, matching USRPH_PHOTO, and DateTime becomes Date, matching CT_REGDATE and the provider-history times.

I keep the field names, values and the pTransaction execution the same and only change the type tags. One thing I still need to check is that Date binds the full DateTime.Now, time of day included, and does not cut it to a date. The same goes for Blob carrying the byte array the way Image did. A test should insert an image and read it back with identical bytes and a registration timestamp that still has its time component. Any other callers still using the old names probably need the same treatment.